The hangar overview state hard-codes the number of unit platforms as a literal 6 in more than one place: when sizing and filling the area array, and again in a local variable when refreshing platform availability. These copies can drift apart if the platform count changes. I want one shared definition of the count used everywhere, and clearer naming in the availability loop, with no change in behaviour.

Right now the setup code allocates areaTextures with a literal 6 and loops to 6, fetching a HangarArea from each unitPositions entry's parent. UpdatePlatformsAvailable declares its own amountOfUnitPlatforms = 6 and loops over it. Both express the same fact, that there is one area per unit platform, but nothing ties them together. If one is edited without the other, the availability loop could index past the end of areaTextures or leave areas unchecked. I'll use a single numberOfUnitPlatforms value for the array size and both loop bounds, and drop the local variable. That value has to be declared once in this class and still equal six, so behaviour stays the same. The comment noting that unitPositions needs at least six entries still holds.

While I'm in UpdatePlatformsAvailable, I'll rename i2 to areaIndex so it reads as the index into areaTextures and Armies. I'm keeping the index mapping and the i != 4 guard exactly as they are. This is a refactor only, and any change to that logic belongs in a separate, deliberate fix. A test should check that the same areas get SetAvailableTexture for a given Armies setup as before, and that areaTextures has one entry per platform.